The engine service that collects Caver and waler-Caver verification results no longer builds against the current analysis and analyzer libraries. The waler check and the Caver domain population calls, and types that now come from the ParatieAnalysis.Service namespace, have changed their signatures. The engine needs to compile and keep storing and populating Caver and waler results as before.

Today the engine calls ModelAnalyzer.HasWalerForVerification(designSection) to decide whether a design section gets a waler-Caver entry, so truss-only sections get none. It also calls _caverDomainResultService.Populate with a single argument for both resultCaverDomain and resultWalerCaverDomain. Both signatures now take an extra boolean, and some types the file uses come from the ParatieAnalysis.Service namespace, which it does not import. Sibling code is moving the same way, with result services split into per-element types and enum members renamed, so this looks like a library-wide API update rather than a logic change.

I will import the namespace and pass explicit booleans: false to the waler check and true to both Populate calls. The exact meaning of each flag still needs a look in the library. My intent is to choose values that keep the old behaviour rather than add a new mode. Wrapping the old calls in helpers would only hide the new parameters. A test should confirm that truss-only sections still get no waler-Caver entry and that both domains populate as before.